Some local variable names in the person validation and logging code are misleading or meaningless. One is a bare `a` used only to test that the PIS parses as a number. Another is named as if it were an XML database object when it is actually a `cPessoas`. They should be renamed for readability, with no change in behaviour.

The PIS check calls `long.TryParse` into a local named `a`. The parsed value is never used afterwards. The test only makes sure PIS parses as a `long` before it fails with "Informe um PIS válido! (apenas números)". I'll rename the local to `lValor`, which fits the type-prefix style. I'm not dropping the variable or switching to a discard: the project's C# language level still needs a look, and a named out variable is the minimal, sure-to-compile choice.

In `LogarPES`, the instance of `cPessoas` is named `objBancoXML`. That name describes what `AdicionarLogBancoXML` does rather than what the object is. It becomes `objPessoas`. The loop is untouched: it still logs only for `REP.Habilitado` and uses `NomeArquivo + REP.Numero` as the file name.

Both are pure local renames, so no callers change. This belongs with the nearby cleanups in other files, such as the redundant `ToString()` calls and the unused `cEmpregador` instance. Existing tests should pass unchanged. A useful one to confirm nothing shifted checks that a non-numeric PIS still fails with the same message.